Clicking a unit's bar in the battle HUD does nothing today, because the bar is built as a plain object. Players should be able to click a unit bar to select that unit's flag, and double-click it to select every flag of that type. Quick selection from the HUD matters in busy fights.

Right now the UnitUi prefab is only a blank object carrying a UnitUI component, which Kit.Fill populates. It has no RectTransform and no Selectable. So UI raycasts and pointer clicks never reach it, and UnitUI's click handling is never called. The fix is to give the prefab a RectTransform, add a UnityEngine.UI.Button, and wire onClick to the "Click" method of the filled UnitUI. I use AddPersistentListener rather than a runtime AddListener so the binding is stored with the prefab. That way it carries over to every instance. A runtime listener would not be stored with the prefab, so the clones would not get it at all.

The RectTransform has to be added before the Button, or the bar won't behave as a UI element. I should check that UnitUI really exposes a public Click, and that Click tells a single click from a double click by timing. A test should click a bar once and check that exactly its flag is active. It should then double-click and check that every flag of that unit type is selected. The test helpers' selection dump and their UI click helper can confirm both.